The MVC controllers carry a pile of stale using directives for namespaces they no longer reference. These directives produce compiler and analyzer noise and blur which service layers each controller really depends on. The wanted result is that only imports actually in use remain, and behavior stays the same.

This file imports a number of service-layer namespaces that nothing in it appears to reference. These are the concrete IRPServiceLayer and GenServiceLayer Command and Query namespaces, the Security namespaces from both layers, and IRPServiceLayer.Standard.Service.Impl.Query and Impl.Command. The controller probably works only through the ICommand and IQuery interfaces, the Impl roots and the Util namespaces. So I plan to drop the unused directives and keep those, plus the Constants and ControllerConstants aliases, the ServiceConstants alias and the Utility ones. Several sibling controllers get the same cleanup at the same time.

The risk is an extension method or a type that resolves only through a directive I remove. Before I drop each one I want to check by compiling and with the IDE's "unnecessary using" analysis, not by eye. Aliases stay as they are, so name lookup that depends on them does not change. The build is the test. The whole solution has to compile with no new errors or ambiguity warnings, and the existing controller tests should still pass unchanged.